In BorderWidget's rounded-rect path, the local variables for the box's full width and height are named widthRadius and heightRadius. That name suggests half-extents, which is misleading when reading the radius clamping. Rename them so they say what they hold, with no change in behaviour.

When Radius is above zero, the code takes right minus left and bottom minus top, which are the full extents. It stores them in widthRadius and heightRadius. A comment then has to explain that these are full extents "intentionally". The clamp divides each by two before comparing, so radius is limited to half the width and half the height. That logic is correct. Only the names fight against it, because a reader sees "widthRadius / 2" and wonders whether the value is being halved twice.

I'll rename them to width and height and adjust the comment to match. The computation and the clamping keep the same arithmetic, and the ShapeUnit path that follows stays untouched, since it uses radius, right and top and not the renamed locals. Because the behaviour is identical, I don't need a new test. The comment's example, a radius of 30 on a 40-wide box clamping to 20, would still hold.